The warehouse-area picker dialog sometimes shows the wrong list. When a second load starts before the first finishes, for example an initial unfiltered load followed by a search with preset conditions, the slower one can finish last. It then overwrites the newer results or clears the loading indicator too early. The dialog should reflect only the most recent load.

Right now `LoadAsync` sets `IsLoading`, awaits the paged query, then clears `Records` and refills it. On failure it clears `Records` and shows a Growl error. In `finally` it always resets `IsLoading` to false. Nothing ties a completion to the request that started it. If two loads overlap, both write into `Records` in whatever order they finish. The older load's `finally` can also drop the busy flag while the newer query is still running. The comment I'm adding names the probable trigger: `Initialize` starting a filtered search while a default load is in flight.

A cancellation token would mean changing the service call signature, which I'd rather not touch here. Instead I'll keep a counter field, bump it when each call starts, and capture the value locally. After the await, the success path, the catch, and the reset of `IsLoading` all run only if the captured value is still the latest. That way a stale failure also stays quiet instead of wiping good data. A test should fire two loads where the first resolves last, then assert that `Records` holds the second load's data and `IsLoading` stays true until the second load finishes.